The browse list view empties itself when it is handed the same list it already shows, for example when the client republishes a page. It also fails when no scroll bar exists. Re-setting the data should keep the rows, and the view should work without a scroll bar.

When new data arrives, the setter first clears the current dataList and drops it, and then probably takes over the incoming _dataList. If the caller passes the same instance again, Clear() wipes the list it is about to show, so the view goes blank. The fix is to clear the old list only when it is a different reference. I considered copying the incoming list, but that changes who owns the list and adds an allocation on every refresh. A reference check keeps the current behaviour for real replacements.

In the same path, scrollBar.calcSize is called and later scrollBar._pos is set from dataTopPos. When scrollBar is null, the exception jumps into the catch block. That skips scrollTo and the rest of the update. I make both uses null-tolerant so the rows still render; the back button state update stays as it is. This fits the client-side null guards on tcpClient and CurrentSource. A test should set the same list twice and check the row count stays the same, and it should set data on a view with no scroll bar and check that no error is raised.